The announcement page subscribes to the application's orientation change event when it is built and never unsubscribes. Pages that are no longer on screen keep reacting to rotation, rebuilding their cell collection and staying alive in memory. Only the visible page should respond to orientation changes.

At present the constructor resolves App.Platform.Forms.Application and attaches an anonymous async lambda to OrientationChanged. After a 250 ms delay it clears CollectionView.Children and calls OnPageLoaded, but only when ScrollView.IsVisible. Because the lambda is anonymous it can never be detached. The application probably outlives the page, so every page instance stays referenced and keeps rebuilding on rotation even after it is navigated away from. The IsVisible check does not stop this when the scroll view is still marked visible.

I am turning the lambda into a named method so it can be detached. I am subscribing in OnAppearing and unsubscribing in OnDisappearing, which ties the handler to the page's time on screen. A finalizer or dispose hook would not fire reliably. Appearing can fire more than once without a matching disappearing, so I detach before attaching, which keeps the handler from doubling. A test should check that rotating after OnDisappearing does not rebuild the page and that repeated OnAppearing calls rebuild only once.